Test setup keeps repeating the same two steps: create a named object under a parent, then deactivate it so a script can be wired before enabling. HelperTests keeps a private helper for this, while BagTests and PuzzleTests write it out by hand. Every test should have one shared way to do it.

In the GameTest base, Make<T> calls Scenes.Add with the type's name, parent and 0, 0. It then calls SetActive(false) on the result and returns AddComponent<T>(). HelperTests has its own private static Hidden that does the first two steps with an arbitrary name, and no component. Other test classes cannot reach it, so BagTests' Puppet and PuzzleTests repeat Add followed by SetActive(false). So the helper belongs in the base class as a protected static Hidden(name, parent = null) that calls Scenes.Add. Make<T> should be rebuilt on top of it so the inactive-creation rule exists in one place. Keeping Hidden in HelperTests would leave a copy that overlaps the base one and that the compiler warns hides it, so it goes.

Next I move the callers. The success object, the prompts and the puppet's move and moved children become Hidden calls. Puppet can use Make<s17_puppet>() and hang its children off script.gameObject. The rail test can use Make<sc10_rail> with the "3" parent. That changes the rail object's name from "rail" to "sc10_rail", so I need to check that nothing in that script looks it up by name. The existing tests themselves should keep passing unchanged.